When editing a client's document type, there is no way to say which descriptors (index fields) that document type carries. Staff can pick the client, sector and document type, but they cannot attach descriptors with an order and a required flag, and they cannot remove one again. Administrators and employees should be able to add a descriptor to a client document type and delete one, all from that document type's edit screen, and land back on the same screen. Each addition and deletion should be recorded in the history, the same as other edits.

Right now the Edit GET action for a client document type fills ViewBag with select lists for sector, document type and client, then returns the view. Nothing on that screen deals with descriptors, and the controller has no action that creates or deletes a ClienteTipoDocumentoDescritor. So the edit view has no list of descriptors to offer, and no endpoint to post to.

My plan is to keep everything on the Edit screen rather than build a separate CRUD controller. Edit gets a ViewBag.IdDescritor select list from DescritorBusiness().ObterTodos(), keyed on IdDescritor and showing NomeDescritor. I'll add two POST actions, each with ValidateAntiForgeryToken to match the rest of the controller. AdicionarDescritor binds only IdClienteTipoDocumento, IdDescritor, Ordem and Requerido. When ModelState is valid it saves through ClienteTipoDocumentoDescritorBusiness and writes a history entry using the key that comes back. ExcluirDescritor takes the descriptor link id plus the parent id, so it knows where to redirect. It logs to history and then deletes a stub entity carrying only the key, which saves a load first. Both actions redirect to Edit for the parent. That means an invalid add does nothing and simply returns to the edit page with no error shown. It's acceptable for now, but worth noting. Because the history log in the delete action runs before the delete, the history entry exists even if the delete then fails.

Other pieces are needed too. Historico.TiposDeFuncionalidades needs a ClienteTipoDocumentoDescritor value. The Edit view needs the add form and a delete button per row, and that view probably also has to list the existing descriptors. I should check that the business class's Excluir can delete a detached stub entity. A controller test should show that adding stores the row with its order and required flag and redirects to Edit with the parent id, and that deleting removes it.